Several gameplay scripts cache their own Transform and GameObject in fields with single-letter names such as T, A and G. Boss_Aircraft is one of them. When you read the code, it is hard to tell what these fields refer to. The cached references should have descriptive names so the scripts are easier to follow and maintain. Behaviour must not change.

In Boss_Aircraft, Awake stores gameObject.transform in a private field called T. Update then uses T for two things. It copies FP's position onto the aircraft every unpaused frame. When isFind is true, it checks eulerAngles.y against 180 to pick one of two fixed quaternions. The name T says nothing about what it holds. CanisterGunBullet, CanisterBulletNew and DieliControllerNew have the same problem with G and A. Renaming the Transform to myTransform gives all of these scripts one consistent name, and the GameObject caches become myGameObject.

This is a pure rename. The field stays private and keeps its type. The logic, including the rotation values and the < 180 and >= 180 branches, is left exactly as it is. Because T is private, Unity serialization and the inspector should not be affected. Other scripts reference public fields, not this one. I still need to check the remaining files that get the same rename, because a field could be public or serialized there. There is little to test beyond compiling and confirming that the aircraft still follows FP and flips its heading the same way.